On the SH-3 sweat equity register, the entry-number column is read-only but nothing ever fills it. On a fresh register the user cannot supply the entry number and has no way to fix it. The hidden key column has the opposite problem: it is at risk of being overwritten with row positions. Each row should show its entry number as 1, 2, 3 and so on, and renumber when rows are inserted. The number should be saved as the reference entry. Each row's stored key must stay untouched so that saving still updates the right records.

The grid `grd__reg_FormSH2` has a `grd__reg__RowsAdded` routine that renumbers cell 0 of every row from 1 upward. It carries no `Handles` clause, so it never runs. The comment beside it explains why: cell 0 holds the stored `Piad_id`, which `LoadGrid` fills and `InsertGridData` saves by, so numbering it would turn new rows into updates of other rows. After the load loop, `LoadGrid` also writes the row count into cell 0 of the last row. That is the same mistake of putting a position into the key column. Meanwhile cell 1, the read-only entry number, is only ever set from `Houlde_Name` on load. On an empty register it stays blank.

The fix is to point the numbering at cell 1 instead of cell 0, and then wire the handler to `grd__reg_FormSH2.RowsAdded`. I could keep the handler detached and number rows somewhere else, such as at save time or in a separate routine. That would not give the visible 1, 2, 3, 4 renumbering when the user inserts a row mid-grid, and RowsAdded is the natural hook. I write the values with `CStr` so the cell holds text, which matches how the other columns are typed in. The post-load line that sets the last row's number moves to cell 1 in the same way, so cell 0 keeps whatever key it has.

Order matters during load. Each `Rows.Add()` fires RowsAdded, which renumbers cell 1 across all rows. The assignments that follow then overwrite row I's cell 1 with the stored value, so loaded rows end up showing their saved numbers. The doc comment on the handler and the comment inside the load loop both need rewriting to describe cell 1. A test should open SH-3 from its menu on an empty register and type into the first row. It should assert that cell 1 reads "1", and that saving still refuses until the dates are given. After filling the required cells, saving should write exactly one `Tbl_SHReg3` row.